Comparing two paths for equality is unreliable. Paths containing characters such as '#' or '%' can come out wrong, and paths that do not exist on disk probably never compare equal. PathsEqual should give a correct answer for any two ordinary filesystem paths, whether or not they exist.

PathsEqual calls NormalizePath with only the path. The normalizing routine is documented as requiring the path to exist on the filesystem, and it returns null early on some check, probably a failed existence test. It then runs every input through new Uri(path).LocalPath before Path.GetFullPath. For a plain rooted path that Uri round trip can misread characters like '#' as a fragment or '%' as an escape, so two different paths could collapse to one, or the same path could be mangled. Passing false as the second argument should make PathsEqual skip the existence requirement; I still need to confirm that this is what the parameter means. For the Uri step, I route rooted paths straight to GetFullPath and keep Uri only for non-rooted input such as file: URIs, so URI callers are unaffected.

Tests should cover a '#' in a folder name, a missing path compared with itself, mixed separators, a trailing separator, case differences, and a file: URI.